The menu scene builds its settings panel by hand, while the game scene builds its own with a separate helper. The two copies (templates, Settings wiring, panel size) can drift apart, so a fix in one is easily missed in the other. The menu and in-game settings panels should come from one shared definition. Each scene should keep its own way of closing the panel.

In the menu scene I build SettingsPanel inline. That means a Content panel holding a RowTemplate (label, slider, toggle) and a DividerTemplate, an UpdatePanelSize of 0 by 60, and a Settings component wired to the fire button and radar camera. The SettingsPanel helper in the game scene builds the same structure. It only differs in that it adds its own CloseSettings HudButton that sends P_Settings_Close. I want the menu to call SettingsPanel(canvas, fireButton, radarCamera) so the structure lives in one place.

The obstacle is the close button. The menu closes the panel with an OnClick on an AddButton that calls SetActive(false). The game closes it by sending a signal instead. If the helper keeps adding its HudButton, the menu would end up with two CloseSettings buttons, one of them sending a signal the menu probably doesn't handle. So I move that HudButton out of the helper and into the game setup, on ui.Settings. I also make the helper's comment say it serves both the menu and the game. A test should check that each scene's settings panel ends up with exactly one CloseSettings button, and that the Settings references are still assigned.